The OCR self-test's sample-image renderer creates a new brush and a new hint font inside the loop, once for each of the three chip panels, and never disposes them. That leaks GDI handles every time the self-test runs. The wanted outcome is the same rendered image with every drawing resource released.

When OcrSelfTest draws its sample image, the title and name fonts already sit in using declarations. Inside the loop over the three chips, though, the panel fill creates a new SolidBrush of the same colour each time and passes it straight to FillRectangle. The small hint string likewise gets a new 12-point Microsoft YaHei UI font on each pass. Neither object is disposed, so each run of the self-test leaves six GDI objects for the finalizer to clean up.

Both objects are the same on every pass. So I will declare one hint font and one panel brush next to the existing fonts, with using, and use them inside the loop. That matches how title and name are handled already. Wrapping each creation in its own using inside the loop would also release them, but it would still build the same object three times for no reason. Positions, colours and text stay the same, so the output image should be identical. A test can render the image and check that its pixels match the current output.